Catching balls and building combos in arcade play does nothing for achievements today. The "Caught N Soccer Balls" and "Hold N Combo Balls" rows never move, and coins collected don't count toward the coin achievements either. Each catch should advance the catch-count rows. Reaching a combo length should complete the matching hold rows and pay their coin rewards exactly once. The on-screen achievement labels should refresh right away and show localized text. An achievement that is already finished must stay finished when a later, smaller combo comes along. Otherwise players see wrong progress and could be paid twice.

Right now `Combo` tracks the running count and the max, and it shows the "Combo N" label, but it never tells `AchievementManager` anything. That is why none of the catch or hold rows progress. The fix belongs where a catch is counted. Each catch should add 1 to every "Caught N" row. For the hold rows I'll set progress to the current count, not add to it, because those rows measure the length of one combo, not a running total. After that I call `Control_ACH_Label.Refresh()` so the menu labels update. The coin rows need the same treatment where coins are collected. `ACH08`'s progress should equal `DataManager.CollectedCoins`.

The tricky part is setting progress to `count`. After a combo breaks, `count` falls back to small values. I need to check that `SetProgressToAchievement` never lowers progress, never reopens a completed row, and never pays its coins or logs its "Achievement …: 100%" line a second time. Completion should fire exactly once, even though the same row is set again on every later catch. The names must also match the row names exactly. Some of them are spelled oddly, such as "Soccers Balls", and that needs checking against the data. The labels have to show the localized text, which the German language test can check.

The new test loads level 5, starts arcade and holds until the combo reaches 5. It asserts that three achievement IDs each report 100% exactly once. It checks that coins equal the collected coins plus 135 (10 + 20 + 5 + 100). It checks that the next visible row reads "Caught 10 Soccer Balls" at 5/10, and that `ACH08` tracks the collected coins. Then it breaks the combo, catches one more ball, and asserts there is no achievement output, that `ACH06` stays finished, and that the coin total is unchanged. The World Cup test expects "Play 1 Min Mode" as the third label, and that no longer holds. It should instead assert that the finished World Cup row is not listed.